The "?" help button on the Lockpick tab should behave like the other tabs' help buttons. Pressing it should open the "How to play Lockpick" page and leave the Options panel hidden. It should not drop the player into the Options screen. Without this, players lose their place in the game.

In the scene builder, the Lockpick tab's HelpButton calls a private static helper named OptionsController(). That helper finds "Canvas/Options" and returns its OptionsController component, and the button then calls OpenAboutLockpick on it. This button is the helper's only caller. The helper also has the same name as the component type it returns, which makes the lambda harder to read. I will inline the Find("Canvas/Options").GetComponent<OptionsController>() lookup into the lambda and delete the helper. The lookup stays the same, so this part is a readability cleanup, not the behaviour fix. Whether OpenAboutLockpick itself brings the Options panel up still needs a look in OptionsController. That fix probably belongs there.

The job tests already click the Scavenge help button and check for its page. I will add the same flow for Lockpick. The test clicks Canvas/BottomBar/LockpickButton and then Canvas/LockpickTab/HelpButton. It asserts that the page starts with "<b>How to play Lockpick</b>" and that Canvas/Options is not shown.